At start-up, when the application settings say to prefetch the application folder structure into the Windows cache, the prefetch often does nothing. It checks the global application settings, which are not assigned yet at that point. Two other spots also ignore the settings object actually in use. The upper-cased command line always reads the process command line, not the one the settings carry. Relative path expansion resolves against the global settings' AppDir. Each of these should use the settings they belong to, so start-up behaves as configured and the code can be tested without a fully published global configuration.

The public RunPrefetchAppDirFolderStructureToWindowsCache reads ConfigBase.ApplicationSettings everywhere. It does so in the early guard (null, AppDir exists), in the DisablePreloadInBackgroundWhenDebuggerIsAttached check, and inside the background work where it takes appdir. The start-up routine calls it while it is still filling in its local `ap`, under the condition PrefetchAppDirFolderStructureToWindowsCacheOnStart and not ...MainWindowWillCallRun. At that moment the global settings are probably still null or an older instance, so the guard returns false and the prefetch is skipped, or it reads the wrong AppDir.

I don't want to publish `ap` globally earlier just to make this one call work. That would change start-up ordering for everything else that reads ConfigBase.ApplicationSettings. Instead, I'll keep the public parameterless method as it is for callers such as the main window. It will forward ConfigBase.ApplicationSettings to a new private overload that takes an ApplicationSettingsProviderBase. The start-up routine will call that overload with `ap`. The lock, the single-task guard, the Application.Current and dispatcher checks and the ConfigBase.HasHardShutdownStarted check stay as they are. Only the settings reads move to the parameter. Inside the task, the re-check after reading ap.AppDir still guards against the folder having vanished. Its null test is redundant now, because the outer guard already rejected a null `ap`.

CommandLineUpperCase uses Environment.CommandLine, while the class has its own CommandLine member. I'll make it upper-case that member instead, so the two agree and a command line set on the instance is honoured. I should check that CommandLine defaults to the process command line, so nothing changes in normal runs. The relative path expansion that combines with ConfigBase.ApplicationSettings.AppDir should use AppDirStatic instead. Then it no longer dereferences global settings that may be null. I still need to look at how AppDirStatic is set, to confirm it gives the same folder in the running application.

Edge cases remain. Application.Current is null in a plain test host, so the prefetch overload will still return false there. That is acceptable, but a test cannot expect it to start a task without a WPF application. If AppDir does not exist, the call still returns false. If a task already exists, it still returns false rather than starting a second one.

Tests should pin down a few things. CommandLineUpperCase should reflect an instance's CommandLine, not the test runner's command line. A relative path should expand against AppDirStatic without global settings in place. Where an Application exists, prefetch should be driven by the settings passed in rather than the global ones. Related start-up tests, such as extension initialisation that runs once per process, need shared helpers for the test project.